These generated application classes should build without depending on the Microsoft.Dynamics.AX.Xpp.Support and Microsoft.Dynamics.AX.Metadata namespaces. Today they still import both namespaces. Their query filters also name the ExprOp enum just to pass an operator code, and the validation failures cast their error code to ErrorCodes. That ties them to references they should not need. The goal is for the code to compile against a leaner reference set. The CompanyInfo, HcmWorker and business justification lookups, and the validation failures, must behave exactly as they do now: same filters, same operator, same error code.

Right now the lookup helpers build their where clauses through PredefinedFunctions.Where and newBinNode. The left side is a field expression and the right side is a valueNode. The operator is passed as the literal 18 cast to Microsoft.Dynamics.Ax.Xpp.ExprOp. This pattern appears four times. The first is the CompanyInfo lookup by DataArea, and the second is the fallback on PartyNumber through the DirPartyTable view of _companyInfoDefault. The third is the HcmWorker lookup by PersonnelNumber, and the fourth is the PurchReqBusinessJustificationCodes lookup by Reason. The file header also imports Microsoft.Dynamics.AX.Xpp.Support and Microsoft.Dynamics.AX.Metadata. In the companion class, two validation paths throw through XppExceptions.Throw with 18 cast to the global ErrorCodes enum from the Support namespace.

The need is to stop these classes depending on namespaces and enum types they only touch nominally. I don't think either using directive in this file is doing real work. The casts are the only places the enum types are named, and in every case the actual value is just the integer 18. If I pass the integer directly, these files no longer need to resolve ExprOp or ErrorCodes by name. The Support import can then go from both files, and the Metadata import from this one.

I considered two other approaches. One is to keep the casts and add the missing references instead. That defeats the point. The other is to introduce named constants for the operator and error code. That would add a new symbol for what is really a one-line dependency cut, and the generated style elsewhere already uses bare numeric codes. Passing 18 directly keeps the call sites recognisable and changes nothing about the numeric value reaching the runtime.

The edge case I have to take seriously is overload resolution. C# only converts the literal 0 implicitly to an enum. So a bare 18 compiles only if newBinNode and XppExceptions.Throw each have a parameter or overload that accepts an int. I still need to check both signatures. If both an int overload and an enum overload exist, the int one will be picked. I need to confirm it does the same thing with the value, not, say, a different lookup of the operator or error. If only the enum form exists, this approach fails to compile, and I would have to rethink it. Once the usings are gone, I also need the compiler to confirm that nothing else in the file silently relied on types from those two namespaces.

Semantics should otherwise be untouched. The comments describe existing behaviour, and none of it changes. The DataArea hit still returns before the PartyNumber fallback runs, and a row found that way is still returned even when its PartyNumber differs from the one on _companyInfoDefault. FirstOnly still leaves it open which row comes back when PersonnelNumber or Reason values are duplicated. None of this depends on how the operator literal is typed. The companion class's two throw sites move the same way and for the same reason, and I should check for any other file that imports Support only for these casts.

For tests, I would pin the observable behaviour rather than the types. The CompanyInfo find should still match on DataArea first, then fall back on PartyNumber when that misses. The HcmWorker and justification-code finds should return the expected record for an exact match and nothing for a non-match, which shows operator 18 still means the same comparison. On the validation side, a failed field validation and a failed data source validation should both still abort with the same error as before.